The endpoint validation report builds each action's URL from its routing attributes, but it only fills in the [controller] token. Routes that use [action] or [area] in the controller-level template come out with those tokens unresolved, or the resolution fails, so the reported URLs don't match what ASP.NET Core actually serves. The [action] and [area] tokens should resolve the way the framework does: the action from the method name without an "Async" suffix, the area from the controller's Area attribute. That makes the listed endpoints accurate and usable.

Right now GetUrlFromAttributes takes the controller type and the two attribute collections. It collects a route template from the controller attributes and runs AttributeRouteModel.ReplaceTokens over it with a dictionary holding only "controller", which is the type name with "Controller" stripped. After that it appends whatever the action attributes contribute. A controller route such as "api/[area]/[controller]/[action]" therefore has tokens with no value. ReplaceTokens probably throws on an unknown token rather than leaving it in place. Either way, the URL is wrong for a very common convention.

The fix is to pass the action name into the method, taken from ma.Name at the single call site in the results projection, and to add two entries to the token dictionary. For "action" I follow the framework's default convention of dropping a trailing "Async", using a range slice that removes the last five characters. For "area" I read AreaAttribute.RouteValue from the controller type and fall back to an empty string when there is no attribute, so a template that mentions [area] on a controller without one still resolves. An alternative is to resolve tokens once on the combined controller and action template. But the existing code substitutes only in the controller part, so I'm keeping that structure and enriching the dictionary. Action-level templates that use tokens are still not substituted here.

Tests should cover four cases. "[controller]/[action]" on a method named GetOrdersAsync should yield "Orders/GetOrders". A method named exactly "Async" should become empty without an index error. [Area("Admin")] should fill [area]. A missing Area attribute should give an empty segment.